The firmware updater claims success even when a bootloader update fails. If the file can't be read, settings fail to validate, or the device returns an error, the window either reports "更新完成" or sits forever without any final message. When the bootloader check throws, no "not detected" message is sent either. Users need a clear failure message, with the reason where one is available, so a half-flashed device isn't taken as updated.

At present `ActionFinished` always sends message 2, "更新完成", and `LogEvent` throws away what it receives. In `ExecuteOperation`, a failed `ValidateSettings` quietly does nothing, and the catch block swallows the exception, so the caller never hears anything. The catch around bootloader detection in `InitCyBootloaderTabel` is empty too, which leaves `IsBootLoaderMode` as it was and sends no message 1. The host controller is also being changed so that every failure path logs a message and then calls the completion callback. That covers the file read failure, a nonzero result code ("{option} failed: error 0x…"), and thread exceptions. Its success path logs nothing. Given that, I can keep the last logged message in a field and let `ActionFinished` choose message 2 or a new code 4 ("更新失败：" plus the reason). This is simpler than threading a result code through the callback signature.

The field has to be cleared before each operation. Otherwise an earlier failure would mark a later success as failed. I'll also send code 4 directly when validation fails and when an exception escapes `ExecuteOperation`. In the detection catch I'll set `IsBootLoaderMode` to false and send message 1. The update window needs a case for 4 that shows the title and re-enables the close button without setting `done`. I'll update the doc comment to list code 4. A test should check that a program attempt with the existing cyacd file, and one with a missing file, each produce exactly one message 4.